The project has to build again after the recent cleanup of using directives and namespaces across the CitationEditor startup, ribbon and view-model code. In the help utility, the Help About dialog and the startup video dialog should still compile and open modally, centred over the application's main window. Users need both dialogs available from Help.

UserHelpUtility builds a HelpAboutWindow with a HelpAboutViewModel as DataContext. It also builds a HelpStartupVideoWindow, whose own StartupVideoViewModel it reads back. Both set Owner to Application.Current?.MainWindow, cast explicitly to System.Windows.Controls.ContentControl, and use CenterOwner. A WPF Window already is a ContentControl. If these help windows take a ContentControl owner, as a RadWindow-style window probably does, the cast only upcasts and adds nothing. If Owner is typed as Window, the cast makes the assignment fail to compile. I'll drop the cast and assign MainWindow directly, so the code is right for either owner type. I don't want to swap in a cast to some other type, because that would lock the code to one base class and I still need to check the base class of each help window.

The null-conditional stays. If Application.Current or MainWindow is null, Owner is null, so centring on the owner probably has no window to centre on. The DataContext cast on HelpStartupVideoWindow is separate and stays as it is. Other files in the same cleanup gain explicit using directives for System.Windows and Telerik types, so those need to build too. A test or manual check should confirm that opening About and the startup video sets Owner to the main window and that both dialogs show.